In the USB serial implementation, a failure is hard to tell apart from success. If the native open throws, openService logs the error and still returns 0, the same value as a real successful open. The data poll can then start on a device that never opened. The same happens in CloseService. Stopping the poll is also unreliable. The cancel can return while the loop is still running, and a poll can still fire after Cancel. If nothing is subscribed to dataEvent, the first data received ends polling for good. Callers need a distinct error result and a poll that stops cleanly.

Today, when the native open throws in either openService path, the catch only logs. The result stays at its default, which the doc comment says is 0, the same as a native success. The `result == 0` check that follows then treats the failed open as a success. CloseService's catch has the same gap. I want each of these catches to set the result to 1000. That value is clearly not 0, so a thrown open fails the check and no poll starts. The scanner, HID and printer implementations get the same 1000 treatment, so callers see one error value across all device types.

The poll has three problems. First, PrinterdataEventTask is `async void`. Whatever Task.Run hands back finishes when the loop reaches its first await, so CancelPrinterdataEventTask's Wait does not wait for the loop to end. Second, Task.Delay(1000) ignores the token, and the token is checked only after a poll, so one more cycle can run after Cancel. Third, `dataEvent(bytes)` throws when there are no subscribers, and the catch then ends the loop.

I will make the method return Task so that Task.Run hands back the loop's own task and Wait lasts until the loop exits. I will pass the token to Task.Delay so a cancel cuts the delay short. Task.Delay then throws on cancel, but the existing catch around the loop absorbs that, which is acceptable for a loop that is meant to stop. I will also invoke the event with `?.Invoke`. I still need to check the Task.Run call in enableDataEvent. If its lambda has a block body that discards the returned task, it must return it, as the HID version has to. One risk is that Wait blocks a thread the loop needs in order to resume, which would deadlock. That needs a look at the calling context.

Tests should pin down four things. A throwing open returns 1000 and does not start polling. A throwing close returns 1000. The cancel returns only after the loop has stopped, with no dataEvent raised after Cancel. Data arriving with no subscriber does not stop polling.